The suppressor popup shows the wrong time until the next run whenever the run length is an hour or more. For example, a 90-minute run with 1h20m left reads 20 minutes instead of 80. The progress gauge has the same fault. Both the minutes label and the gauge should reflect the full remaining time so players see accurate countdowns for long runs.

Right now, shownDemandTime comes from demandTimeFromLastUpdateTime.Minutes modulo timeMinute. TimeSpan.Minutes is only the 0–59 minute component, so whole hours are dropped. A 90-minute run with 1h20m remaining therefore shows 20. The gauge divides the same Minutes value by timeMinute, so it jumps and undercounts in the same way for spans of an hour or more. The span itself looks right: it is last update plus timeMinute minus UtcNow shifted by nine hours.

My fix is to use TotalMinutes, cast to int for the label and to float for the gauge. I could instead rebuild the value from Hours*60 + Minutes, but that would still drop days and is clumsier. The cast truncates toward zero, which matches the old whole-minute display. The label is still clamped with Math.Max(0, …), so an overdue run shows 0. The gauge still has no clamp, so it can go negative when a run is overdue. I'm leaving that behaviour alone but will document it. A test should cover a 90-minute run with 1h20m left, which should give 80 and a gauge of about 0.89, a short run under an hour, which should be unchanged, and an overdue span.